UI text lookup is fragmented across the client. Screens fetch localized strings by numeric id through many different helpers that each do the same thing under a different name: a localize-string table on one manager, a global-text getter on another, a CSV string table, a language getter, a system-text getter, a short translation helper, and others. The assistant and league messages on the main scene are one example. Every screen that shows localized text should get it through a single shared entry point. That makes lookup behave the same everywhere, and it lets later changes to text loading happen in one place.

On the main scene, the assistant messages all build their strings from `TableDataManager.Instance.FindLocalizeString(id).localize`. These are the welcome-back talk (100150) and the league messages (100160, 100163 plus the rank-change entry, 100164 and 100165). The lookup returns a record, and the code then reads a field off it. Other screens reach the same kind of text through `ClientTableManager.GetGlobalText`, `StringTableCSV.GetStringData`, `StringTable.ReplaceString`, `TableManager.GetLanguage`, `TableUtil.FindStringTable`, `GameSupport.GetCurrentLanguageString`, `CsvController.GetSystemText`, `FMED.GetV1Text` and `TR.Value`. Every call site is coupled to whichever backend its author happened to pick.

I am moving all of these to `GameData.UITextRepository.Instance.GetText(id)`, which returns the string directly. Some of the old helpers took extra arguments and substituted them into the text, for example `GetStringData(10613, code)`, `GetSystemText(30021, year, week)` and `TR.Value(119, name)`. For those I use the overload that takes format arguments, so those sites keep their shape. Wrapping each old helper in a thin adapter would also work, but it would leave the scattered names in place, and a single call is easier to grep and replace later.

The main-scene code keeps its arithmetic and formatting unchanged. The rank-change entry is still computed as 100170 plus the absolute value of `changedRanking`, and the existing comment warns that a large change may look up an entry that does not exist. With `FindLocalizeString`, a missing entry probably fails when `.localize` is read from a null record. After the switch, the outcome depends on what `GetText` returns for an unknown id, and I need to check that rather than assume it. `string.Format` placeholder counts are untouched, so each template's argument count is the same as before. The league-grade lookups for `nextData.league_name` are outside this change and keep their current behavior.

Every old helper used across the project has to be replaced, including files beyond the main scene. I also need to confirm that the repository is loaded before the earliest screens ask for text. A test should check that `GetText` returns the same string the old helpers returned for a sample of ids from each table. It should also check that the overloads with format arguments substitute in the same order, and it should pin down what an unknown id produces, such as a rank-change entry beyond the table.